Code elsewhere in the project refers to timing-point members of MediaItemTimingPointsEnum, such as IntroStart, HookPoint, ExtroStart, LoopMarker and Talk, that the enum does not define, so those callers fail to compile. The enum needs to provide every member the callers use, with values that do not collide with any existing timing point.

Today MediaItemTimingPointsEnum stops at NowPlayingItemMax, which is &HBB7 (2999). Callers name members like BackTiming, EndPoint, IntroEnd, IntroMidMarker, LoopInfoStartMin, NpInfoStartMax, StartPoint and StopPlay, which do not exist, so the build breaks. Several other enums in the project are missing caller-used members in the same way, and they get the same kind of fill-in. I add the missing names as plain members, numbered in order from 3000 to 3037. That keeps them above NowPlayingItemMax and clear of any range bounded by the existing Min/Max values.

I could alias some names to existing members, for example StartPoint to a start value, as some other enums do with Connected = Opened. I can't tell from here what these timing points actually mean, though. Giving each one its own value is the honest choice and keeps them apart. Because the numbers are new, anything that stores or persists these values, or switches on ranges, still needs a look to confirm 3000 and above is acceptable. A test should check that every name resolves and that no value duplicates an existing member.